On the handheld, a product's showroom card from Warehouse.svc GetShowRoomInfo arrives without its image when the image is a document stored relative to the site's root. The card should carry the image, as base64, alongside the carton weight and sizes.

In this enum of path kinds, the alias fs currently maps to Assoluto. Documents tagged that way are therefore probably resolved as absolute paths rather than being joined to the root. My reading is that fs means a file kept under the site's tree, so it belongs with Relativo, alongside Relative and PercorsoRelativo. I still need to check which stored records or callers use fs, so that absolute ones don't break. Even once the path resolves, the Warehouse code loads it with Image.FromFile. A relative value like TSSR\lampada.png keeps its backslashes, which Mono does not map through that call. Reading the bytes with File.ReadAllBytes into a MemoryStream and decoding from there goes through the managed file API, which does map them. The showroom logo load needs the same fix.

The test should create its own product and PNG under the root. It should store the document as RELATIVO with a backslash path and link it to the product. It then checks that Images holds base64 starting with the PNG signature, and cleans up the rows and the folder afterwards.